Closet no longer builds. The level-up popup's Init now takes category, pet, itemId and onClose, but Closet still passes cat, petName, cardId and closeCallback. Closet also still carries an unused UnityEngine.UI import. Opening the level-up popup for an owned pet should compile and behave as before.

When the current pet is one the player has ever owned, Closet hides its gui, opens levelUpPopup and calls LevelUpWindow.Init with named arguments. Those names are cat, petName, cardId and closeCallback. The close callback shows the gui again and then refreshes the card, glamour value and visible scroll items. Init's parameters have probably been renamed to category, pet, itemId and onClose. Named arguments that no longer match a parameter stop compilation, so this call site has to follow the new names. I keep the named style instead of switching to positional arguments, because the parameter order isn't something I want to rely on here. The values stay the same: this.currentCategory, getCurrentPetName(), this.currentCardId and the same lambda body.

The same cleanup is dropping unused UnityEngine.UI imports across the project, so I drop Closet's too. That is only safe if nothing in Closet still uses a UnityEngine.UI type, so I need to check that. Any other callers of LevelUpWindow.Init still need a look for the old names. A test should confirm that opening the popup from Closet hides the gui and that closing it shows the gui again with the refreshed state.